The income-entry form's tests leave three behaviours unchecked. When a new settlement method is typed into the combo with a name that already exists, the dictionary must not get a duplicate and the typed text should remain. The amount field's calculator should not open when the VIP prompt appears instead. Deleting a 代支 (paid-on-behalf) income from the records popup should also remove its linked claim and restore the account balance only once.

The settlement-method test currently adds "网银转账" through `TianJia` on the `jsfs` combo and checks that the new entry is selected. It never tries the same name a second time. I will extend it to do that. I enter "网银转账" again in `txt_xinZeng` and call `TianJia`. Then I check two things: the textbox still holds the text, so the user sees nothing was consumed, and `DataZDMX` has exactly one row with that name. The row count is the real guard. The kept text only shows how the form responds.

The calculator gets its own test on `jm_otxt_money`. I register an `OnDialog` handler that expects a `Frm_viptishi`, call `DaKaiJiSuanQi`, and assert that the private `jiSuanQi` field is still null. Reading the field through `Get` is more direct than looking for an open window, and it matches how the other tests reach into private members.

The existing delete test saves a plain "餐饮" income. That never exercises the 代支 path, which is probably where a linked claim gets created. I will change the setup to pass no category and tick `jm_ckbox_daizhi` before saving. The delete flow stays as it is: select row 0 in `jm_dgv_Income`, confirm in `Frm_TiShi`, and call `Income_MenueClike` with `clike_Delete`. The assertions need a careful look. The test has to pin down that both the income row and its claim are gone. It also has to check that the balance goes back to the starting 1,000.00 and not past it, because reversing the money once for the income and again for the claim would over-credit the account. I am renaming the test so the name states that the balance is restored exactly once.